The camera letterboxing setup in AspectFixed is wordier than it needs to be. Awake holds the camera and computed rect in one-use temporaries, and the window aspect casts both Screen dimensions to float. Tidy it to match the cleanup being done across the codebase, keeping behaviour unchanged.

Right now Awake fetches the Camera into a local, stores the Rect from calcAspect(m_x_aspect, m_y_aspect) in another local, then assigns it to the camera's rect. Neither local is used again, so I can chain the GetComponent<Camera>() call and assign calcAspect's result to rect in one line. Camera lookup and the resulting rect stay the same, including the null-reference failure if no Camera is attached. This matches the other tidy-ups I'm doing, such as inlining the one-use locals in SaveManager and dropping the cast in CharaController's speedRotate.

In calcAspect, window_aspect casts both Screen.width and Screen.height to float. Casting the numerator is enough, because C# then promotes the divisor and does the division in floating point. I keep that first cast so it doesn't turn into integer division. There's no new logic here, so I won't add a new test. At most I'd check that the viewport rect is unchanged for a couple of screen sizes.